The hourly automatic save of a planning has nothing to count from: nothing records when the planning was last saved or created. Also, a missing import folder has no once-only flag, so the warning would probably be repeated. The planning should record both, so the autosave counts from the last real save and the warning appears once.

The planning class in the AppLayer exposes the calculation-method and plug-in collections but keeps no state for the hourly autosave or for the import-folder warning. I am adding two public properties. DateDerniereSauvegarde has a private setter and starts at DateTime.Now, so a planning that has never been saved counts from its creation. ErreurDossierImport is a plain boolean that whoever checks the import directory sets once it has warned. I keep both on the planning rather than in a form or static field, so each open planning has its own timer origin and its own warning state.

The two save paths that finish by calling AcceptChanges on every DataSet must also set DateDerniereSauvegarde to now, right before returning true. A failed save returns earlier and leaves the date alone. A test should check three things: the date starts near creation time, it moves forward only after a successful save, and the flag stays set once it has been raised.